On the debit note form, choosing the billing radio button does not refresh the customer details. Leaving the bill number combo does not load the goods-receipt supplier and bill date, or narrow the product list. These handlers exist but never run, so both actions should work again.

In frmDebitNote, rdBilling_CheckedChanged calls custDetails(). The handler below it reads the supplier and bill date for the bill number typed into cmbBillNo, then limits the product list. Neither method has a Handles clause, so unless something wires them up with AddHandler, they are dead code. The designer fields are probably declared WithEvents, as txtAdvance and txtBalance are on frmCreditNote. If so, a Handles clause is the simplest fix and matches how VB forms normally bind events.

The LostFocus method is still named cmbInvNo_LostFocus, but on this form it must handle cmbBillNo.LostFocus. I will keep the name rather than rename it. I also need to check that no AddHandler for these events exists anywhere, or the handlers would fire twice. The same gap exists in frmCreditNote (rdBilling, cmbInvNo, txtProdCode) and in txtParti_LostFocus on both forms, so those need the same fix. A test should check that toggling rdBilling calls custDetails, and that tabbing out of a blank or whitespace cmbBillNo does nothing.